The shared section-shape enumeration now uses the unified names: HSS_CALVALIN for circular hollow sections, HSS_RECT for rectangular hollow sections and ROUND_BAR for round bars/tie rods. This AS connection builder still switches on the old CHS, RHS and RT names, so it no longer lines up with the rest of the solution. It needs to use the unified names. Every branch must keep exactly the same results: widths, depths, transverse bolting lengths, hollow-bolted and tie-rod handling, and the rejection of unsupported shapes. Geometry must not silently change for any brace or branch.

The builder works out connection geometry by switching on the shape of each branch section: `m_joint.UpperBranchSection.Shape`, `UpperLeftBranchSection.Shape` and the lower-left equivalents. For I, C, L, T and T2L sections the width-type queries return `InPlaneDepth` from the branch's vertical data. Circular and rectangular hollow sections are handled together. They return the hollow attached connection width when the branch is hollow bolted and the in-plane depth otherwise. Round bars follow the same pattern keyed on the tie-rod-bolted flag. The transverse bolting length query is stricter. A non-hollow-bolted tube, or a bar that is not tie-rod bolted, returns null rather than falling back to depth. Any shape not listed throws `ArgumentException("Brace section shape not allowed")`.

The need comes from outside this file. The `SectionShapes` enumeration the builder switches on has probably had its members renamed to a single vocabulary shared across the design codes. The IS, NZS and EN code and the view models already point at HSS_CALVALIN, HSS_RECT, ROUND_BAR, C, L, I and I2C. The case labels here still say CHS, RHS and RT, so the file either fails to compile or points at the wrong names. The fix is mechanical: CHS becomes HSS_CALVALIN, RHS becomes HSS_RECT and RT becomes ROUND_BAR, in every switch.

I could instead keep the old names as extra members with the same underlying values. That would let this file build untouched, but it is worse. Two names for one value invite drift. A switch that ever lists both the old and the new name for the same value would fail to compile as a duplicate case. Anyone reading the builder would also have to know the two are the same. Renaming at every use keeps one spelling everywhere. The explanatory comments keep talking about CHS, RHS and RT tubes, and I leave them. Those are the engineering terms the AS code uses, and they still describe the hollow-bolted and tie-rod rules accurately.

The edge cases are all about keeping behaviour identical. The HSS_CALVALIN and HSS_RECT labels must stay grouped so both fall through to the same hollow-bolted expression. The ROUND_BAR case must keep its `(double?)null` result in the transverse-length query, and not pick up the in-plane depth fallback that the width query uses. The default throw must stay as it is, so that a shape missing from the new names is still rejected rather than treated as zero. I also need the switch on `UpperBranchSection.Shape` near the top of the class and the one on `UpperLeftBranchSection.Shape` to list the same allowed set as before.

This class has more methods than the ones I'm editing. The right and lower-right branches probably have mirror-image switches that use the same old names, and those need the same treatment. I should search the whole file for CHS, RHS and RT rather than trust the methods I've already touched. Beyond this file, the other builders, design checks and view-model filters across the solution have to move in step. Any serialized or database-stored shape values are probably mapped by name and still need a look, so that existing section libraries resolve to the renamed members.

A test should pin the geometry down per shape. For HSS_CALVALIN and HSS_RECT, with hollow bolting on and off, the width query should return either the attached connection width or the in-plane depth. The transverse length should return the width or null. ROUND_BAR should show the same pattern with the tie-rod flag. I, C, L, T and T2L should give their unchanged depth-based results, and an unsupported shape should still throw `ArgumentException`.